The REST schema service does not build cleanly because its interface, IRestSchemaService, is declared twice in the same namespace: once in its own documented file and once at the bottom of the service class file. The two copies also disagree on whether SaveAsync and LoadFromUrlAsync can return null. I want one authoritative contract whose signatures match what the service actually returns, so callers and DI see a single, consistent type.

Right now the RestSchema service file ends with an inline IRestSchemaService. Its summary says the members map one-to-one to the service methods, and it declares SaveAsync and LoadFromUrlAsync as returning Task<string?>. The standalone interface file in the same namespace declares the same interface, with XML docs on each member, but returns plain Task<string> for those two methods. A duplicate type in one namespace cannot compile, and even setting that aside, the nullability mismatch means the contract misstates what the implementation can hand back. I'm keeping the standalone file because it carries the per-member documentation and is where an interface belongs. I'll delete the inline copy and bring the two signatures in the standalone file to Task<string?>, matching the implementation, rather than making the service pretend it never returns null.

While I'm in the service file, the using for Property.Data.OPTI looks unused, so I'll drop it and rely on the build to confirm nothing needed it. Callers of SaveAsync and LoadFromUrlAsync that go through the interface will now see a nullable result. They probably need a look so nullable warnings don't show up and a null isn't passed on unchecked. A test should check that the project compiles with exactly one IRestSchemaService, that DI resolves it to the service, and that a null result from SaveAsync or LoadFromUrlAsync reaches the caller unchanged instead of being turned into a non-null value.